When an Obj_Init_Data instance is cleaned up and reused, several fields keep stale values from the previous object: partner name and guid, wing id, star count, king avatar data, the ChiJi flag and rank, and change-job level. A reused object can then show another character's partner, wing, rank or job level. These should start from clean defaults on every reuse.

The reset routine already clears many fields, such as m_BianShenId to -1, m_bIsMoving to false and the team fields to -1 or false. A comment then lists fields that are deliberately left alone: m_TargetMovePos, m_PartnerName, m_PartnerGuid, m_bigLevel, m_smallLevel, m_wingId, m_nShouHuId, m_nStarCount, m_KingData, m_nIsChiJiRuMo, m_nChiJiRankId and m_ChangeJobLevel. Identity-like data in that list, such as the partner, wing, stars, king avatar, ChiJi state and job level, leaks from one character to the next when the pooled object is reused. I'll reset those fields to null, 0, false, or default(...) for the SMDKingAvatarData struct.

I'll leave m_TargetMovePos, m_bigLevel, m_smallLevel and m_nShouHuId untouched and narrow the comment to just those four. Callers may depend on them persisting, and changing them is outside this fix. Callers that set these fields probably do so after the reset, but that still needs a check. A test should fill every field, call the reset, and assert that the eight fields are back at their defaults while the four listed ones keep their values.